Deleting a second nurse in the employee edit grid fails under Mono. After the first delete the grid is rebound, and the next delete then reads the wrong cell as the employee ID. Repeated deletes in the same view should work, including for nurses without a photo.

After a delete, the handler removes the employee, saves, and reassigns dgEdit.DataSource to the employees ordered by ID. Under Mono that rebind appends the data-bound columns after the photo image column that was added by hand at load. The column order is therefore no longer the same as at load. The next delete reads Cells[0] expecting the ID and calls int.Parse on it, but under Mono that cell is now the photo column. So every delete after the first in a view breaks.

One option is to look up the ID column by name instead of index. That would touch every Cells[n] use, so instead I'll rebuild the columns as on load: clear them, rebind, and add the photo column last, guarded by a column count below 13 so it is not added twice. The test should add a photo-less nurse and delete twice in a row. This pins down that the second delete still finds the right ID.